Calling PulsateOneKeyOneColorLayer again on a key that is already pulsing starts another storyboard on top of the one already running. The old animation is never stopped, so it can fight the new color or timing and keeps running in the background. Each new pulsate on a key should replace whatever pulsate was already running on it.

Today PulsateOneKeyOneColorLayer builds a storyboard, sb1, that targets a brush resolved by name through the path's name scope. It starts it with sb1.Begin(path, true). The true argument makes the storyboard controllable, and the comment says it can be stopped or changed later. But nothing keeps a reference to it, so there is no way to reach the old one. A second call for the same key stacks a fresh storyboard while the earlier one still holds its clock on the path. I'll keep a dictionary keyed by CTKEYBOARD_LEDIndex. Before beginning the new storyboard I look up any old one for that key, call Remove(path) on it to release its animations and clock, and then store the new one.

Remove with the same containing object is the right call because the storyboard was started as controllable on that path. A plain Stop would probably leave it still registered. The first call for a key finds nothing and simply stores. If a key's path object is rebuilt between calls, Remove on the new path may not clear the old clock, and that needs a look. A test should pulsate one key twice with different colors and check that only the second animation affects the brush.